On the life-of-vehicle fuel consumption screen, a failure in the routine leaves the page stuck. If StartRoutine faults, or a live-parameter response throws while it is being processed (for example, a value that does not parse as a number), the error is silently swallowed. The busy indicator never clears, the parameter list is never grouped, monitoring is never stopped, and the user gets no message. The screen should recover and tell the user what went wrong.

Right now StartRoutine() is called without being awaited and nothing observes its task, so any exception inside it disappears. The outer try/catch only covers the synchronous part. Inside the response handler, double.Parse on item.Values throws when ValueToString returns something that is not an invariant-culture number. The empty catch (Exception e) swallows that exception. Working = false, the IsFirstTime grouping and parameterMonitoring.Stop() all come after the parse in the try body, so none of them run. I don't want to restructure the call chain or turn the caller into an async void await. Attaching a ContinueWith with OnlyOnFaulted to StartRoutine keeps the current fire-and-forget flow. It also means only real failures reach the UI.

That continuation runs off the main thread, so it has to marshal through Device.BeginInvokeOnMainThread before it clears Working and calls DisplayAlert. I'll report the base exception's message and stack trace. In the inner catch I'll repeat the cleanup the normal path does: clear Working, and if IsFirstTime is still set, clear it, call FinalGroupedParameterList and stop monitoring. Checking the flag keeps that from happening twice when several responses fail. The remaining rows of that response are then skipped, so I'll update the comment above the parse to say so. A test should feed a non-numeric value and check that Working ends false, grouping and stop run exactly once, and an alert is shown. It should also check that a faulted StartRoutine produces one alert.